When an object's rn is empty, it is rebuilt from the dn by taking everything after the last slash. ACI names often hold bracketed dns, such as "rtsuppHw-[topology/pod-1/node-101]". For these, the rebuilt rn comes out as a truncated fragment. The rn should instead be the whole final segment, with slashes inside square brackets ignored, both when writing XML and when reading it.

Today both the XML writer and the "rn" case of the attribute reader replace "^.*/" in dn with nothing. This keeps only the text after the very last slash. The greedy pattern does not care about brackets. So a dn like "a/b/rtsuppHw-[x/y]" gives the fragment "y]" instead of "rtsuppHw-[x/y]". I still want to strip a prefix ending at a slash, but only at a slash where the brackets are balanced. A .NET balancing group does this: it pushes on '[', pops on ']', and a conditional rejects a match while the depth is non-zero. The greedy match then ends at the last top-level slash. This also handles nested brackets. A stray ']' with nothing to pop can't be consumed, so the prefix stops before it. If a dn has no top-level slash, nothing is replaced, and rn becomes the whole dn.

The same expression sits in many classes, in both the writer and the reader. I swap it in everywhere in the same inline form rather than reworking how the fallback is structured. The reader still depends on dn coming before rn among the attributes, and that stays as it is. The comments that say "after the last slash" probably need adjusting. Tests should cover a plain dn, a dn with a slash inside brackets, nested brackets, and a dn without any slash, for both write and read.